When a new text item is added to an image-text zone, or a new subtitle is added, the effect box on its property page shows the first effect in the list. The item itself uses continuous scroll (code 255). The box should name the item's real effect so users are not misled.

Right now the new text item's effect is only set to 255 after imgTxtObj.AddItem and after listBox1's SelectedIndex is set to the new entry. Selecting the entry probably makes the page load that item's effect into CboEffect. At that moment the effect still has its initial code, so the combo settles on the first entry. Setting 255 afterwards changes the object but not the box. The subtitle path in the other file has the same ordering issue. There, setting treeView1.SelectedNode raises AfterSelect and hands the zone to its page before SetEffectCode(255) runs.

The fix is to set the code before anything can be shown. I move effect.SetEffectCode(255) ahead of AddItem, and in the subtitle path ahead of SelectedNode. Pushing the value into the combo after the fact would be fragile, and a handler might then write the combo's value back into the effect. The comment about 255 meaning auto line mode in ChangeRtfBoxLineMode moves with the call. ClientChange still runs afterwards, so the pages are drawn for the right effect.

The test adds a subtitle, then a text item through buttonItem5. For each, it checks that the selected S_Effects' effectCode equals the item's UIpm.effectCode and is 255.